The add-in side of the data-source provider pipeline currently binds its adapters to the V1500 provider views. The add-ins this pipeline must host are built against the V1400 view types, so the generated adapters do not line up with the view assembly those add-ins use. The adapters should convert between the DriveDataSource and DriveDataSourceFactory contracts and the V1400 views, for single items and for arrays alike. This matters because a pipeline segment whose adapters name the wrong view version cannot host the add-ins it is meant to serve.

Right now TrayMenuItemArrayAddInAdapter takes and returns arrays of ProviderViews.V1500.TrayMenuItem. ContractToViewAdapter returns null for a null array. Otherwise it allocates a view array of the same length and fills each slot through TrayMenuItemAddInAdapter.ContractToViewAdapter. ViewToContractAdapter runs the other way, starting with the same null check on the view array. The logic is fine. The problem is that the view type is fully qualified to V1500 everywhere, and this pipeline needs to target V1400.

This file cannot move alone. Its element calls go through TrayMenuItemAddInAdapter, so that class has to switch to V1400 at the same time or the array adapter will not compile. It is also a generated-style adapter family. UploadResponse, UploadSettings, UpdatedReference, TranslationStatus and probably every other element and array adapter in ProviderAdapters need the same retargeting, so I am changing the whole set consistently. I could add a V1400 adapter family alongside the V1500 one, but that would produce two versions of each class with the same name in this namespace. Retargeting the existing classes in place is simpler. I only change the type names and keep the null handling, loop bounds and per-element delegation as they are. The contract types stay untouched.

Things to verify: the V1400 view types need the same constructors and properties the element adapters use, such as DisplayName, CommandId and Enabled on TrayMenuItem. Nothing else in the project should still reference V1500 through these adapters. A test should round-trip a non-empty TrayMenuItem array through both directions and check field equality. It should also cover a null input, which returns null, and an empty array, which returns an empty array.